The history strip does not reliably show pages newest first. Each tile is inserted at the slider's iLastIndex rather than after the tiles already present, so the strip can drift from the order of m_HistoryList. Separately, each time the browser history XML is read, the URL list kept alongside the entry list keeps growing and can fall out of step with it, especially when some entries are filtered out. Tiles should follow the history order, and the two lists must correspond one-to-one, because the new search strips read this history.

AddHistoryImageIntoDL builds a HistoryGadget, wires its mouse handlers and inserts it into pictureSlider at iLastIndex. The summary comment already assumes that this keeps the slider in m_HistoryList order. What iLastIndex actually tracks on the slider is unclear, though, and it probably does not always equal the number of tiles present. Inserting at pictureSlider.Count appends every tile after the existing ones, so the slider order matches the order in which the list is walked, newest first. I'll update the summary comment to say that.

In the method that reads the browser history XML, a fresh MyBrowserHistoryList is built on every call, but m_HistoryXMLForBrowserList is never cleared. URLs from earlier reads pile up, while callers store the returned list in m_HistoryInfoXMLForBrowserList. The two lists are meant to match by position, so they can drift apart. The fix is to clear the URL list at the start of the read so both are refilled together. There is also a second way they diverge. The URL seems to be recorded before the filter decides whether to add Tmp, so a dropped entry leaves an extra URL behind. After each entry is handled, if the URL list is longer than the returned list, I remove its last element. I prefer this to restructuring the reader, because it keeps the existing parsing intact. It assumes at most one URL per entry is added, which I still need to confirm in the loop.

A test should read XML that contains several entries, some rejected by the filter, then read it a second time. After each read, the URL list's count and order must match the returned list. Another test should build the history strip and check that tile order follows m_HistoryList. Callers of m_HistoryXMLForBrowserList that relied on accumulation across reads still need a look.